The test scene built by SceneTable is missing several behaviours that the future-city gameplay depends on, so those tests have nothing to act on. A running car that touches an animal's hit box should knock it over with a reasonable push. The walker needs a ragdoll that a blow can launch. In the future city, the enemy editor panel should also be driven by the future-era editor. We also need civilians whose clothes change with each hit, and one of them should swap between two faces as well. All of this should exist so that gameplay tests can exercise these paths.

Today MakeEnemy builds each enemy with a HitBox child that carries a CapsuleCollider and an EnemyHitBox, on the EnemyHitCollider layer. Nothing on that hit box reacts to cars. Nothing lets a caller choose a different hit-box script. The walker in the scene has an AgentAIController and waypoints, but no puppet and no rigidbody to push. The enemy editor object only gets the normal EnemyEditorManager, even when the active scene is the future city. The scene-setup method also never touches the "constant" ConstantScriptable, so FORCE_MEDIUM keeps whatever default the blank asset has. That default is probably zero, which would make a knock-over push do nothing.

For the car blow, I'll add EnemyBlowOff to every hit box next to the hit-box script. Putting it in MakeEnemy is simpler than adding it case by case, because the knock-over applies to all enemies. The walker then needs a Puppet child with a PuppetMaster and a Pelvis with a Rigidbody, and that PuppetMaster gets wired into the walker's EnemyController through "puppetMaster". The blow needs a real force, so I'll set FORCE_MEDIUM to 20 on the constant scriptable I find under the container's ScriptableObjectManager (searching inactive children too). Which force constant EnemyBlowOff actually reads still needs a look; I expect it is FORCE_MEDIUM.

For the clothes changers I could write a separate builder. A cleaner route is an optional Type parameter on MakeEnemy that replaces EnemyHitBox when it is given. Leaving it null keeps every existing caller unchanged. I'll build two CivilFemale enemies, one with HitMaterialChanger and one with HitMaterialChangerWithFace, and name each after its type so tests can find them. I'll place them on opposite sides, at x = 30 and x = -30, with z = -30. Fetching the component by the given type and casting it to HitMaterialChanger assumes the face variant derives from it; that is probably true, but I should check.

Each changer needs a "skinnedMeshRenderer" and a "materials" list. I'll give it a Clothes child with a SkinnedMeshRenderer and three blank materials. The face variant also needs "Faces": two child objects, with the second one inactive so there is a clear starting face to swap from.

For the editor, I'll add EnemyEditorManagerFuture on the same editor object when the active scene's name equals SceneName.CityFuture. It reuses the same canvas group and button groups. It gets no cover fields, since I don't know that it declares them. Checking the scene by name at build time keeps the normal city untouched. Both managers sit on one panel, so I'll need to confirm they don't fight over Instance or time scale. The future test expects opening to set the time scale to 0 and closing to restore it to 1.

Tests should pin down several things. A car collider triggers the knock-over, but the deer's own hitbox does not. The pelvis gets an upward velocity. A second hit within the cooldown leaves the velocity unchanged, and a hit after the cooldown changes it. Each hit puts the next clothes on, and the face variant toggles its faces. The future editor saves counts for both eras but only overrides counts in the normal era, and a reset clears the saved dictionary.